The terminate-flow action doesn't terminate a flow with the status and message it was configured with. It looks its two settings up under names that probably don't match how the evaluated action data is keyed. Flows that should stop with a chosen outcome and message need this to work.

Today ExecuteActionAsync reads its inputs from GetEvaluationResultModel with the lowercase literal keys "message" and "status". The model is probably keyed by the ActionData property names, Message and Status. If so, these lookups either throw or miss, and FlowTermination never gets the configured status and message. I'll still check how GetEvaluationResultModel builds its keys and whether the dictionary compares case-sensitively. I could just capitalize the literals or make the dictionary case-insensitive. Using nameof(ActionData.Message) and nameof(ActionData.Status) ties the keys to the properties instead, so a rename can't silently break the lookup again. BreakItemPermissions gets the same treatment for ListItemId, ClearSubscopes and CopyRoleAssignments, and other actions likely need checking for the same pattern.

A null status or message still flows through the ?.ToString() into GetTerminateFlowStatus and FlowTermination as before. A test should run a flow with this action through the FlowRun harness against the Tasks list. It should assert that the recorded step log carries the configured status and message, not an exception.